The vertical offset correction in ScreenInfo uses meaningless names like a, a1 and a2. That makes the link between screen-ratio scale loss and the Y offset hard to follow. The locals should be named for what they mean, with behaviour left exactly as it is.

Right now ScreenInfo clamps mRealScreenRatio / mNormalScreenRatio into 0–1 as ScreenRatioScaleMultiplier. It then computes a1 as one minus that multiplier, and a2 as a fixed 0.25. It clamps a1 / a2 into 0–1 and assigns the result through an extra temporary, a. The comment above explains the intent: the offset runs from 0 to 1 as the multiplier falls from 1 to 0.75. The code, though, does not say that a1 is the lost scale or that 0.25 is the loss at which the offset is fully applied.

I'll call them scaleLoss and fullOffsetScaleLoss. I'll drop the temporary and assign the clamped quotient straight to ScreenYOffsetCorrection. The arithmetic, the clamps and the 0.25 value stay the same, so the output cannot change. A quick test can pin that down. A ratio equal to the normal ratio should give 0. A 4:3 screen, at about 0.75, should give about 1. Anything narrower should still clamp at 1. The same kind of local renaming is being done elsewhere, and these are method locals, so nothing else depends on these names.